In the insurance booking flow, the itinerary and PDF HTML content is written to disk exactly as it is rendered, including any active content it carries. The flight area already strips active content before saving similar documents. The insurance controller should do the same for both the master PNR itinerary copy and the PDF copy, so that saved documents are consistent across areas.

Right now the insurance controller takes the rendered HTML strings, pcontent2 for the itinerary stored under "~/Itinerary/MasterPNRTransections" and pcontent1 for the document under "~/PDF", and hands them straight to SavePrintHtmlPdf.SaveToHtml. The itinerary save happens only when the BQ_MiddleCartPax session value is present. The PDF save happens after that block, with documentType. Neither save cleans the HTML first. There is already a static RemoveActiveContent on the flight area's HomeController, which probably does exactly the cleanup needed here. Reusing it keeps both areas in step. Copying the logic into this controller, or pushing it into SaveToHtml, would either duplicate code or change behaviour for every caller of that helper. So I will wrap both arguments in that call. It does tie the insurance area to the flight controller, which is a little awkward, but it is the smallest change.

I should check whether pcontent1 or pcontent2 is also used after this point, for example in the email sent when SendMailForItinerary is set. Only the saved copies change, so any other use of these variables still gets the original HTML. I should also confirm that RemoveActiveContent copes with empty or null input. A test should render an insurance booking whose HTML contains active content and assert that neither saved file under the itinerary or PDF paths still contains it. The normal markup should come through unchanged.